Network play between two copies of the Go program is broken. A start position sent from one window does not arrive in the other. Incoming data is decoded wrongly, or runs past what was actually received. The address of the last successful connection also does not come back on the next launch, because the file that holds it is written to and read from the wrong place. Two copies should be able to connect over 127.0.0.1, exchange the start position and moves, and remember the address.

Each character is sent as a byte pair, low byte first, with a length of Len(SendData) * 2. So the value that Recv returns is already a count of bytes. The two receive loops then run i up to ret * 2 - 1, which reads pairs past the data that came in and builds garbage characters from the stale buffer. Both loops should stop at ret - 1, stepping by 2. There is a second fault in RecvStartDataSock: it takes RecvData ByVal. Whatever string it builds never reaches the caller, so the start position is lost even when decoding is right. It has to be ByRef. I'd rather fix the signature than return a value, because the callers probably already pass a variable and expect it to be filled. Those call sites still need a check.

For the address file, AdrFileSave joins Application.StartupPath and FNAME with no separator, so the file lands beside the folder under a run-together name. AdrFileLoad builds FName2 correctly but then opens the bare FNAME relative to the working directory. Both should use StartupPath, a backslash, and then FNAME. Tests should run two windows over loopback. They should check that a refused connect is reported, that both sides end up connected, that the received start position matches exactly, that moves and replies travel with the right turn and capture counts, and that the saved address is shown on the next start.